The test fixture for the ATS II apps helper fails to put the thread's formatting culture back after each test. It sets CurrentCulture to the saved UI culture. Later tests in the same run can inherit the wrong number and date formatting. Teardown should restore both cultures exactly as they were.

The setup in TestATSIIAppsHelper saves only Thread.CurrentThread.CurrentUICulture into uiCulture. The teardown then assigns that value to both CurrentCulture and CurrentUICulture. Suppose a machine or test runner has a formatting culture that differs from its UI culture, for example English UI with German regional settings. After the first test, every later test on that thread runs with the UI culture as its formatting culture. Parsing and formatting assertions elsewhere can then pass or fail depending on test order. The cause is simply that the original CurrentCulture is never captured.

I'll add a separate culture field. Setup captures CurrentCulture into it next to uiCulture, and teardown restores each culture from its own field. I could instead skip restoring CurrentCulture, but tests that change it would then leak it. Resetting CultureManager.Culture to null stays as it is. A good check is to run with differing culture and UI culture and assert that both match the values from before the fixture.